On the resident balance printing screen, the checkboxes for the period-based reports do nothing when reports are run. These include housing balances with levels, the resident list, the mass phone PIN printout, held funds, work sign-outs, unpaid sign-outs, booking ID changes, old debt collection and the balance detail list. Users check the boxes, press run, and get only the balance reports and the other earlier reports. Every checked report should run in the same pass, in the screen's order, after the existing ones. The housing balances-with-levels report must show balances and not switch into the levels-only mode.

The run routine on this screen goes through the checked options in order. It ends with restriction assignments, duplicate residents and releases, all inside one Try whose Catch logs "Error running resident reports". Nothing after releases is dispatched, so the period reports have no entry point. I will add one call at the end of that block to a routine in a separate partial class file. That call passes Destination and BankAccountID and runs the remaining checked reports in screen order. Placing it inside the same Try means any failure is reported through the same MsgBoxLog path as the other reports.

The housing-with-levels report needs the residents, accounts, limits and balance date that RunBalancesReport already assembles for rptResidentBalanceLevels, so I want to reuse that routine. The trouble is that RunBalancesReport unconditionally sets IsResidentLevelsReport whenever the report is rptResidentBalanceLevels, which gives the levels-only layout. I could subclass the report or copy the setup, but a trailing optional parameter, WithBalances, is the smallest change. Its default is False, so every existing caller keeps its current behaviour. The levels flag is skipped only when the new caller passes True. The other branches, such as debt, savings and the title with the balance date, stay as they are. The call site will use ByHousing True with IndigentsOnly and Debt both False.

For testing, I want to confirm three things. The existing levels report still sets IsResidentLevelsReport. The housing-with-levels option leaves it unset and still applies the housing filter. The period reports run after releases and only when their boxes are checked. An exception inside one of them should surface through the shared error message and not escape the screen.